When setting a due date in the issue-tracking modal, the modal closes even if saving the date fails. The user then thinks the change went through. It should stay open when the update fails, the way clearing the date already behaves, so the user can see the failure and try again.

Right now the date-picking command reads the old `DueDate` and calls `IssueTrackingService.UpdateCurrentIssue` inside a `Progress(true)` block. It then calls `NavigationService.Close(this)` no matter what happened, and it ignores the awaited result. A comment there already notes that this differs from `ClearCommand`, which closes only on success. Since the call's result can be captured, `UpdateCurrentIssue` probably returns a success flag. I'll keep that flag in a local declared before the progress scope, so the progress indicator still ends before any navigation happens.

I could wrap the call in a try/catch instead, but that only helps if the service signals failure by throwing. Following `ClearCommand`'s success check keeps the two paths consistent. I still need to look at whether `UpdateCurrentIssue` throws on some failures, because that would skip the close in either design. Tests should pin down that a false result leaves the modal open and a true result closes it exactly once.